These files still import the Cst namespace, which we want to drop. Code written against Master's request names, including its colour-code request, must keep compiling against our request enum, and the numeric values for transform, the ZF and FLS option requests, and cancel must stay unchanged.

Today the request enum in this file has four members: Transform, explicitly 0, followed by Ask_ZF_Filter, Ask_FLS_Options and Cancel, which take the next values implicitly, so Cancel is 3. The file also imports Cst, as does at least one sibling file. Once that import goes, anything that spelled requests the way Master does has no matching names here, and there is no colour-code value at all. Renaming the existing members would break every current caller. So I am adding aliases that point at the existing members, StationTransform, DataRequest_ZfsOptions and DataRequest_FlsOptions, plus ColorCode set explicitly to 4 after Cancel so it does not clash with any existing value.

Aliases share values, so a switch that cases both Transform and StationTransform will no longer compile, and ToString can return either name for a shared value. I should check for either pattern. A related file also moves its reprojection check from eTiltCompensationStatus.Raw to MeasuredButNotApplied. Other uses of Cst in the project probably need a look too. A test should pin each alias to its original member's value, ColorCode to 4, and Cancel to 3.